The target-drawing view settings still depend on enum members that the shared settings framework is moving away from. These include the data-input and event interface kinds, the read-only browsable mode and the Map1 colour map. The settings also declare legacy alias names in their own enums, such as SimpleObjects and Rectangular. The module needs to build and behave consistently with the reduced set of interface kinds, browsable modes and colour maps, as the sibling settings classes already do. Existing interface IDs and the meaning of stored enum values must stay intact.

Today this settings class registers three interfaces in a fixed order in its interface-list setup: two entries of kind DataInput (IDs 0 and 1) and one of kind Event (ID 2). The comment there says other code relies on those IDs. Almost every HMI property in the class is declared with BrowsableMode.ReadOnly. That covers the background-drawing group, the object and tracking settings, scaling, heat map, sensor beam image, beam calculation and 2D-FFT. Both default legend builders pick HelperMethods.ColorMaps.Map1. Two local enums also carry aliases: SimpleObjects equals SimpleShapes in the display-style enum, and Rectangular equals Cartesian in GridTypes.

The need comes from the shared vocabulary being narrowed. The related settings classes I am touching at the same time map their specific interface kinds onto the plain Input and Output pair. Those kinds are ClipComm, BreakoutBox, Receive, Send, Source and Destination. The same classes move their assorted browsable modes onto Always; those modes are Category, DefaultBrowsable, ShowRO and Dynamic. This class has to follow suit. It probably stops compiling once the old members go, and even if it still builds, it would be the odd one out.

For the interfaces, I map by direction and keep the order exactly. DataInput becomes Input for IDs 0 and 1, and Event becomes Output for ID 2, so the IDs the comment warns about do not move. I considered introducing a helper or a local mapping table, but a one-to-one rename in place matches what the other classes do and keeps the ordering visible next to its comment. The browsable modes all collapse to Always, and both default colour maps become ColorMaps.Red. The value legend already uses Red as its high-limit colour, so Red fits as the default map.

The enum aliases are the subtle part. Rectangular and SimpleObjects share numeric values with Cartesian and SimpleShapes. Dropping them therefore changes nothing for anything stored as an integer. Anything persisted or parsed by name is different. A saved settings file or a script that contains "Rectangular" or "SimpleObjects" would probably fail to parse afterwards. I need to check how SetValue/GetValue serialise enums. I also need to search the project for remaining references to the alias names, because those call sites must switch to the canonical members.

There are behaviour points to keep in mind as well. Moving from ReadOnly to Always probably makes these properties editable in the grid where they were view-only before. I should confirm with whatever interprets HMIPropertyAttribute that this is intended for things like BackgroundColor and the scaling factors. Swapping Map1 for Red changes the default colouring of new legends, but values users have already saved should still win over the default. Any code that switches on the old interface kinds, such as wiring that looks for an Event interface, must also be updated to look for Output.

A test should pin the interface list to exactly three entries in the order Input, Input, Output, so a later reorder fails loudly. It should check that both default legend factories return ColorMaps.Red. It should also check that every HMI property in the class reports BrowsableMode.Always via reflection. A round-trip of the settings through their serialiser should show that GridTypes.Cartesian and the SimpleShapes display style survive unchanged. Ideally a fixture stored by name with the old alias names would document whether loading them now fails or is handled.